The camera image in the main measurement window does not follow the live camera feed. The mask editor and the transform wizard both show the current frame as it changes. The main view should show the live frame too, so users can watch the sensor while they work there.

The main view model's constructor builds GraphData, the MeasurementProcess and the WavefrontSensorViewModel. Nothing here keeps UIState.RawFrame current, so the camera image only changes when some other path sets it. The mask editor and the transform wizard get their live picture by polling WavefrontClient.Instance.GetCurrentRawFrame on a timer. I want the main view to behave the same way, and I would rather follow that pattern than wire up a new push event from the client.

I'll add a DispatcherTimer field, set it to 100 ms, and on each tick assign GetCurrentRawFrame() to UIState.RawFrame. I start it in the constructor. A DispatcherTimer ticks on the UI thread, so setting a bound property is fine there. I still need to check what GetCurrentRawFrame returns when no camera is connected. If it can return null or throw, a throw would come out of every tick. I should also probably stop the timer on exit, alongside the _Exiting handling. A test should confirm that RawFrame changes as new frames arrive.